The lobby logic, and the leaderboard logic alongside it, pick pages with bare integers: 0 for the lobby, 1 for shop, 2 for leaderboard, 3 for help, 4 for options. This happens both when raising "on_show_page" and "on_show_page_fast" and when handling "btn_show_page". Nothing ties those numbers to the page list the controller already defines, so a reorder or an added page would quietly send the player to the wrong screen. The wanted outcome is that each page reference names its page, with routing behaviour unchanged.

Right now the lobby logic raises "on_show_page" with 0 when returning from Collections, Friends or the default branch. It raises "on_show_page_fast" with 0 on "end_canvas_activated". For "btn_show_page" it switches on 1, 2, 3 and 4 to activate Shop, Leaderboard, Help and Options. The leaderboard logic does the same kind of thing: it raises "on_show_page" with 2 on entry and switches on 0, 1, 3 and 4. MainGameController already has a PAGE enumeration with LOBBY, SHOP, LEADERBOARD, HELP and OPTIONS. The literals just never refer to it.

I'll cast the enum members to int at every site: in the event payloads and as the case labels. Changing the event signature or the switch subject to take PAGE directly would be tidier. But pageArgs arrive as object[] and get unboxed with (int), and other listeners of these global events probably expect an int too. Casting keeps the payload type and every receiver untouched. The casts are compile-time constants, so they are valid case labels. The leaderboard file gets the same treatment in the same pass, so both files agree on one source of truth.

This only holds if the PAGE members carry the same values the literals did: LOBBY 0, SHOP 1, LEADERBOARD 2, HELP 3, OPTIONS 4. I still need to check the declaration's order and any explicit values. Other senders and handlers of these events probably still use literals and should get the same cleanup later. A test should pin the enum's integer values and check that each "btn_show_page" value activates the expected logic. That includes Shop from the leaderboard, which still passes "Leaderboard" as its argument.